The recipe-file tests are split across two near-duplicate facts. Each makes its own pair of gray JPEGs, sets the same noise-reduction values on the first image and goes through its own try/finally. One covers carrying every value to another image. The other covers keeping only the items checked in the copy dialog, and checks that only real recipe files are accepted. I want a single test that covers full copy, checked-only copy and recipe-file validity together. Then the contrast between "all" and "only the checked" is plain in one place and the setup is written once.

Right now `RecipeFileCarriesTheValuesFromOneImageToAnother` makes a.jpg and b.jpg. It sets YNoiseReduction to 7 and CNoiseReduction to 3 on the first image and writes a recipe to look.rcp. It pastes that recipe onto the second image and then checks that one `Undo` takes the paste back. A second fact, `RecipeFileKeepsOnlyTheCheckedItemsAndOnlyRecipeFilesAreValid`, repeats the same image creation and the same two property sets. It then sets `Settings.Default.CopyRecipeCheckedItem` to the CNoiseReduction id and saves with `CopyRecipeToFile(recipe, path, 1)`. It asserts that the selected index is remembered, pastes onto b.jpg and expects CNoiseReduction to be 3 while YNoiseReduction is not present. Last, it checks `DAPRecipeUtility.IsValidRecipeFile` against the recipe, a JPEG, a missing path and an empty .rcp file. Its finally calls `Settings.Default.Reset()`.

The duplication is the whole problem. Both tests start from the same source image state, and the checked-only behaviour means most when it sits right next to the full copy it narrows. So I'll fold the second test into the first and rename it `RecipeFileCarriesAllOrOnlyTheCheckedValuesToAnotherImageAndOnlyRecipeFilesAreValid`. The partial-copy and validity checks move into the same try block, after the undo assertion.

I could reuse images[1] for the partial paste, since the undo puts it back. But then the partial assertions would rest on undo restoring everything exactly, and on YNoiseReduction being absent again. That is a separate claim, already asserted just before. A third image, c.jpg, gives the partial paste a fresh target, so "YNoiseReduction is not there" can only come from the recipe holding just the checked item. In the same way, the partial recipe gets its own path, partial.rcp, instead of overwriting look.rcp. The two saves then cannot interfere, and the validity check runs on the file that was just written with index 1.

`ListFolder(dir)` now returns three images. images[0] and images[1] still have to be a.jpg and b.jpg, so the ordering has to hold with c.jpg added. That probably depends on name order, which fits. The empty.rcp written for the validity check also lands in `dir`. It is made after `ListFolder` runs and after all the pastes, so it cannot disturb the image list.

The one thing I can't take on faith is cleanup. The merged test now changes `CopyRecipeCheckedItem`, and `CopyRecipeToFile` stores `CopyRecipeSelectedIndex`. The first test's existing finally block needs a look to make sure it resets `Settings.Default`. If it doesn't, `Settings.Default.Reset()` has to go there, or the checked item and index 1 will leak into later tests. The removed test's finally did exactly that reset. The trailing test that pastes YNoiseReduction 9 onto images[1] stays as it is.

What the merged test should pin down, in order, is this. The full recipe carries both values, and the paste undoes as one step. Saving with index 1 keeps only the checked CNoiseReduction, and the index is remembered. Pasting that partial recipe onto an untouched image sets CNoiseReduction to 3 and leaves YNoiseReduction unset. `IsValidRecipeFile` accepts the saved .rcp and rejects a JPEG, a missing file and an empty file.